The custom-parameter aggregation services (hourly, daily, monthly, yearly) read badly. The MongoDB collection field is named as if it held SQL queries. The running-variance intermediates have misleading names: one value called a variance is really a sum of squared deviations, and in the monthly and yearly services the old and new means have each other's names. This makes the incremental statistics hard to review and easy to break. The names should say what each value holds, and the stored Count, Sum, Avg, Min, Max, Variance and StandardDeviation must stay exactly as they are computed today.

In DeviceCustomParameterHourlyService the constructor stores the "CustomParameterHourly" collection in a field called _sqlQueryCollection. No SQL is involved: the same field is used for Find, InsertOne and UpdateOne against Mongo. The update branch keeps a running population variance. It multiplies the stored Variance by the old Count and adds (NewValue − NewAvg) × (NewValue − ExistingHourly.Avg). It then divides by NewCount to get the new Variance and takes the square root for StandardDeviation. That arithmetic is a correct one-step Welford update. The trouble is the names: VarianceTemp is really the old sum of squared deviations, and NewVariance is the new sum, not a variance. Anyone checking the formula has to work that out again.

The fix is naming only. I rename the field to _collection, VarianceTemp to OldVarianceSum and NewVariance to NewVarianceSum. Each name then matches the quantity it holds. Dividing NewVarianceSum by NewCount visibly produces a variance, and the square root of that visibly produces a standard deviation. I leave the expressions and the order of the Set calls untouched, so the stored document comes out the same.

The daily service is an almost line-for-line copy and gets the same renames. The monthly and yearly services use longer, more explicit names, but two of them are swapped. UpdatedMonthlyAvg (and UpdatedYearlyAvg) holds the existing average, and OldMean holds Sum / NumberOfSamples, which is the new mean. The difference terms and the Avg setter are wired so the results come out right, but only because the mislabeled values are crossed back. I rename the existing average to OldMean and the freshly computed one to NewMean, point each difference at the matching name, and set Avg from NewMean. That is the same value that was written before, so behavior does not change there either.

The four services are clearly duplicated, and pulling the running-statistics step into one shared helper is tempting. I am not doing that now. The hourly and daily classes and the monthly and yearly classes differ in style and in nullable handling, and merging them would turn a low-risk rename into a change in behavior and structure that needs its own review. For the same reason I am not touching other oddities I notice, such as the nullable CurrentDate or the read-then-write pattern between Find and UpdateOne. Those deserve a separate look.

A test should fix the numbers so the renames cannot silently shift anything. For each period service, write a known sequence of values for one DeviceCustomParameterId in the same period. Then assert that the document has the right Count, Sum and Avg, Min and Max, a Variance equal to the population variance of the sequence, and a StandardDeviation equal to its square root. It should also check that the first value inserts a document with Variance and StandardDeviation of 0.